The real-raid room test claims the boss "fought back" with its skills, but it cannot tell that apart from the boss simply swinging at a melee hero. Hero 1 stands next to the boss, so any hit satisfies the HP check. The skill counter check only shows that a counter moved, not that a casting skill went off and did damage. The test should prove that the boss really casts its casting skills and that those hits hurt a hero standing outside its melee reach. Otherwise a broken raid-boss skill path goes unnoticed.

Today the test builds a lobby at level 98 with the first-raid tutorial flag set and hero 1 raised to level 95. It opens the second raid's private room, picks hero 1, and fights the boss to a win. The "fought back" part checks two things. The first is that the net hero at MyUnitIndex has less HP than its MaxHp. The second is that some entry of the boss AI's skillCntArr is above zero. Neither check isolates the behaviour the comment describes. Hero 1 is in reach of the boss's swing, so the HP drop can come from plain attacks. A positive skill counter only shows that the server's counters were applied to the AI, not that a skill was actually cast.

I want the hero's damage to be attributable to skills. So I move the test to hero 3, which the new comment describes as out of reach of the boss's swing. That means I change Units[3].MonLv = 95 in the record setup and the unitTableID filter in RealRaidHeroChangeUI. I also change the RunUntil wait on RoomUser[MyUnitIndex].unit.unitTableID. The level-text assertion stays as it is, since it still expects 95 through TextData.StatInfoText[16]. The HP assertion keeps its shape and is renamed hero3. It now carries real meaning: if hero 3 lost HP, something other than the swing reached it.

To pin down which skill ran, I drop the skillCntArr check. In its place I look up the skill row behind bossAI.useSkillIndex and assert its cmdType is one of Meteor, MultiLaser, RotateLaser or TimeBomb. Those are the casting kinds that can reach a distant target. The subtle point is the index. For the last casting skill, the damage row follows its casting row, so useSkillIndex ends up on the damage row. I read get_SkillTableData(useSkillIndex - 1) to land on the casting row whose cmdType names the skill. I should confirm in the skill table and RaidMonAIComponent that useSkillIndex really is left on the row after the casting row once a cast finishes. If it can also rest on a casting row directly, the minus one would point at the wrong row.

An alternative the existing code suggests is to keep skillCntArr and tighten it, for example by requiring a particular slot to be nonzero. That still tests counters and not casts, so it would not catch a boss that counts skills but never fires them. Checking the command type of the skill the AI last used ties the assertion to what actually executed. The edge cases are the ones I expect to trip up. The boss could finish the fight before any cast if hero 3 is too strong, though the boss's HP of 2000 per entry level should give it time. Hero 3 might also take damage from something other than the boss's skills. Its placement relative to the boss needs a look to be sure the swing really cannot reach it.

Other files probably have to change for this to pass. If the boss's casting skills do not currently land on a distant hero, the raid boss AI or the skill execution path needs fixing so casts follow the server's target and skill counters. Hero 3 also has to exist in the test record's Units and be selectable in the hero change list.

The test should therefore pin down several things. The room's single monster is a RealRaidBoss with BossMaxHp, and its last used casting row is one of the four casting command types. Hero 3, out of swing reach, ends with HP below MaxHp. The win still credits the raid row's userExp and leaves CbrFreCnt at 4.